The main form's code carries clutter that adds noise to builds and reviews without doing anything. Exception messages that are already strings get converted to strings again. Byte values from the device buffer are cast to int before being put into numeric controls. One statement ends in a doubled semicolon. The results of modal dialogs are stored in locals that are never read. I want this file tidied to match the cleanup going on across the GUI project, with unused-variable warnings gone. What the user sees, and what gets sent to the device, must not change.

The file has the same catch pattern in several places. Each catch for DataException or FormatException paints LabelUSBError red and sets its Text to the exception's Message with .ToString() after it. Message is already a string, so that call does nothing. In one handler the same redundant call appears three times in each catch, in the label and in both the MessageBox.Show text and its caption. I'll drop .ToString() in every one of these blocks and leave the red background and the label assignment as they are. The only behavioural corner is a null Message: the old call would throw on it and the new code would not. Exception.Message is normally non-null, so in practice the label text stays the same.

The restore path in the SwVersion != "V1.2" branch fills three controls from the device buffer. AutoOffTimeDelay and AutoMuteDelay are given Buffer[319] and Buffer[322] through an explicit (int) cast. A byte already converts implicitly to the control's value type, so the cast adds nothing and the resulting number is the same. AutoMuteSetting is built from Buffer[321] shifted left by 8 and ORed with Buffer[320]. That expression is fine, but its statement ends with a stray extra semicolon, an empty statement I'll remove. Each assignment is followed by a direct call to the ValueChanged handler, then Application.DoEvents() and a 250 ms Thread.Sleep. That pacing is the whole point of the block, according to its comment, so I'm leaving it exactly as it is.

In the firmware and LAN upgrade paths, a frmUpgrade dialog is built inside a using block, and its ShowDialog() result is assigned to a local called Result that is never read. That triggers an unused-variable warning. I'll keep the ShowDialog() call, so the dialog is still modal and is still disposed by the using block, and just drop the assignment. I considered acting on the DialogResult instead, but nothing in these paths branches on it today, and adding a branch would be a behaviour change. That doesn't belong in a cleanup.

The same kind of tidy-up is happening in the related files. Unused exception variables in FileNotFoundException catches are dropped. Bit tests that compared (InputReport01[4] & 0x40).ToString() against "64" or "0" become numeric comparisons. Empty if-bodies followed by else are inverted. Redundant casts and `new decimal(...)` wrappers go away, and FormAccess loses its TypeOn/TypeOff locals. This file should follow the same conventions so the project reads consistently. Any other place that still assigns an unused ShowDialog result, or calls ToString on a Message, probably needs the same treatment, and I'll search the project for those patterns.

I'm deliberately leaving the catch blocks' shape alone, including the separate DataException and FormatException handlers, which have identical bodies. Merging them with an exception filter or a shared helper would be a tidy follow-up, but it changes the control flow readers have to check. Keeping each edit trivially equivalent makes the review a line-by-line confirmation.

For verification, a build should show fewer warnings from this file, in particular no unused-local warnings for the dialog results. A test or manual check should confirm several things. Forcing a FormatException still shows the exception text in a red LabelUSBError. The MessageBox path still shows the message as both text and caption. Restoring from a non-V1.2 buffer gives AutoOffTimeDelay, AutoMuteSetting and AutoMuteDelay the same values as before, including a 16-bit AutoMuteSetting built from the two bytes. The upgrade dialogs still open modally.